The relation end name uniqueness validation recurses up the superclass chain with no memory of the classes it has already visited. If a model has a generalization loop longer than a class naming itself as its own superclass (for example A → B → A), the recursion never ends and validation blows the stack instead of reporting anything. Running validation on such a model should finish normally. The loop itself should be left for the existing generalization loop rule to report, and the end name checks should still work for ordinary hierarchies.

Right now doValidateRelEndNamesUnique gathers the direct superclass of eachType and, for each one that is not eachType itself, calls itself with a null context to register the inherited names in inoutMaps first. The only guard is the check that a class is not its own superclass. A two-step or longer cycle passes that check at every level, so the recursion runs forever. A loop is a legal state while a user is still editing the model, so validation has to survive it.

I'll add an optional HashSet of the classes already seen, defaulting to null so existing callers don't change. It is created on the first call and passed on to every recursive call. If eachType is already in the set, the method returns at once. A depth counter would also stop the recursion, but it would pick an arbitrary cut-off and still register some names more than once. The seen set stops at exactly the point where the chain closes. I won't report anything extra at that point, because ValidateNoGeneralizationLoops probably already flags the cycle and a second message would be noise. The direct-self check becomes redundant, but keeping it costs nothing. I'll update its comment to mention the seen set.

A test should build A and B with each as the other's superclass, run validation, and confirm it returns. It should also check that the loop is reported and that a subclass reusing an inherited end name is still flagged on the subclass.